The Player class is hard to read and review. The null guards in the delayed callbacks are written as double negations. The life and fuel check indexes the progress-bar array with bare 0 and 1. Several places use throwaway names like tmp and tmpRight, including the shield damage reduction, the parts-level summation loop and the boss knockback. I want this class cleaned up so that each condition and value says what it means. Behaviour must stay exactly the same: the same death checks, the same damage after shields, and the same knockback direction and force.

The class works, but its intent is hidden. Both delayed callbacks, the one posted through TORVOROSyncThread.onPostStart and the game-over one through TORVOROThread.onPostStart, guard with !(this == null). That relies on Unity's overloaded equality to catch a Player destroyed before the callback fires. Writing it as this != null goes through the same overloaded operator, so the destroyed-object check is kept, and it reads as what it is. I keep the existing comment about Unity's null check, because it still explains why the guard exists.

In isAlive, indices 0 and 1 of activeProgressBars are the life and fuel bars. I want to index through the ProgressType enum with an int cast instead. The catch is that this only holds if ProgressType.Life is 0 and ProgressType.Fuel is 1. I still need to look at the enum declaration and confirm those ordinals before relying on it. If they differ, isAlive would check the wrong bars and the player could die or survive at the wrong moment. Because it reuses a type that is probably already used elsewhere for these bars, this is better than adding local constants.

The renames are mechanical. The loop counter tmp in the parts-level sum becomes i. In bossHit, tmpRight becomes isBossFacingRight and tmp becomes pushX, since it is the horizontal impulse: positive hitForce when the boss is facing right, negated otherwise, with the fixed vertical 3f unchanged. For the shield, I fold the temporary into one expression, damage -= damage * (activeShieldPercent / 100f). The grouping stays the same, so the float result is unchanged before the (int) truncation and the damage <= 0f check that follow.

None of this should change runtime behaviour. A test should pin down that isAlive returns false when either the life or the fuel bar is at or below zero, and true otherwise. It should check that damage with a shield percentage set comes out the same after truncation. It should also check that bossHit pushes in the sign that matches the boss's facing. A check that a destroyed Player skips the delayed callbacks would cover the null-guard rewrite.